The event-sink setup for the workspace events spells the event interface ID out as a raw byte array, which nobody can check by eye and which can drift silently from the interface it refers to. The setup and removal code also carries clutter: a pointless default value, a redundant cast and an empty if-branch. It should read plainly, with unchanged behaviour.

Right now Init builds tmpIID from a sixteen-byte literal, starts tmpConnectionPoint at a default value that the out parameter overwrites anyway, and casts the result to the type it already has before storing it in m_ConnectionPoint. I want the IID taken from typeof(_DZaltevexWorkspaceEvents).GUID, so the interface declaration stays the single source. The literal and the attribute probably agree, but I still need to check that _DZaltevexWorkspaceEvents carries a Guid attribute with the same value. If it has none, GUID would be a generated one and FindConnectionPoint would fail. A test should pin down that the IID handed to FindConnectionPoint equals the one used before. The sibling class for _DNorreLioEvents gets the same treatment, and I am dropping its redundant CPC local too.

In the remove path there is an empty branch for tmpNumSinkHelpers > 1 with all the work in the else. I will turn that into a single test, tmpNumSinkHelpers <= 1, which is the exact negation, so the release-and-clear happens in the same cases as before. The ordering in Init stays as it is. If the lookup throws, m_ConnectionPoint stays null and the list is never created, so the next add retries.